In the TestDemo rising-picture effect, the vertical position is held in variables named `o2k` and `ok`, which say nothing about their purpose. They should read clearly as the picture's top edge, so the effect is easier to follow and change. On-screen behaviour must stay exactly the same.

The drawing routine computes a float as 480 minus 25 times the seconds elapsed since time 110. That is the picture's vertical offset, which starts at the bottom edge and rises. The float is truncated to an int and passed as the y argument to `m_oPicture.Draw`. The same int is used again when roughly one frame in five draws a random, shifted copy at scale 1.2 and alpha 0.6. The names `o2k` and `ok` are unclear and hide that both hold the top coordinate in two numeric forms.

I am only renaming them, to `fTop` and `nTop`. The prefix shows the float or int type, matching the `m_o` member convention already in use. I keep both variables instead of inlining the cast because the int is used twice. Both uses of the int, including the flicker copy's offset, have to change together. No logic changes: the cast, the formula and the `rand.Next` calls stay as they are. A render test would only need to confirm identical positions before and after.